The end-of-level dialog and several related UI scripts use names that say the wrong thing, which makes them hard to read and easy to break. In the end panel, the level's position inside its chapter is held in a variable called `Minutes`, and the split scene name is called `odd`. Elsewhere, a flag named as if it meant "locked" is true when a level is open, and a phone number is stored as `strKey`. Please rename these so each name matches what it holds. Gameplay, unlock rules and the analytics event text must stay exactly the same.

When a level ends, the end panel reads `Application.loadedLevelName` in two places. The first splits it on '_' into an array called `odd`, calls `.ToString()` on a value that is already a string, and parses the second part as the level number for the try-play restart check. The second, `LevelEventFilter`, copies the scene name into a local `LevelName`, strips "Level_", and parses the result into `CurrentNum`. It then puts the number into a float called `Minutes`, folds levels 6 to 40 onto positions 1 to 5 within their chapter, and builds the "第…章第…关" star-count event string from that. Nothing here has anything to do with minutes. A reader has to trace the if/else chain to learn that the value is a position within a chapter.

The behaviour is correct. The trouble is the names, and a few of them actively point the wrong way. I'll rename `odd` to `nameParts` and `Minutes` to `levelInChapter`, drop the redundant `.ToString()`, and inline the one-use `LevelName` local into the parse. `levelInChapter` stays a float initialised from `CurrentNum`, so string concatenation produces the same event text as before. I don't want to change the type or rewrite the mapping in this pass, because that would change what the analytics receive.

I considered replacing the long equality chains with modulo arithmetic, which the regular 5-level grouping invites. I'm holding that back. A level number outside 6 to 40 currently falls through every branch and keeps its raw value. An arithmetic version would change that for levels above 40, and that is a behaviour change that deserves its own review. The same applies to `int.Parse` throwing on a scene that is not named "Level_N". The existing comments already flag this. It is a separate fix, and a rename is the wrong place to mix it in.

The other scripts have the same problem, so I'm renaming them in the same pass. In both gate scripts, `lastLevelStarCount` holds the previous level's number, not a star count, so it becomes `previousLevelNum`. In `UIGateMove`, `tex1` becomes `allGateList` to match the `UGUIManager` list it is assigned from. The worst case is `isLockedLevel`: it is true when the "_Unlock" pref is 1, so `isUnlockedLevel` is the honest name, and the apologetic comment above it can go. That one propagates: `UIGateCornerChange.isLocked` is assigned from it and needs the matching rename to `isUnlocked`, along with whatever reads it there. I still need to check that class and any other readers so the build stays whole. In the phone panel, `strKey` becomes `phoneNumber`. In `RedPoint`, `DataStatic` becomes `RewardDataStored`, and comments that mention `xx`, `Adata` and `Bdata` need updating to the new field names. I'll grep for each old name, including any public fields that may be serialized or referenced from other scripts.

The edge cases are mostly about not changing semantics by accident. `updateSpecialLock` returns early on `!isUnlockedLevel`, which is the same condition under a clearer name. It still only rechecks levels already flagged open, so no inversion is needed, only a rename. The one renamed serialized field is the public list in `UIGateMove`. It is overwritten in `Awake` from `UGUIManager`, so a lost inspector value should not matter, but I'll confirm no prefab depends on it.

A test should fix the analytics strings for known inputs. Level_12 at 3 stars should produce chapter 3, position 2 and the "3星过关" suffix, matching the chapter comment. Level_10 should land in chapter 2 at position 5, and a level 1 to 5 should keep its own number. The try-play restart should still fire only for levels above 3 and below 10 with "TryPlay" set to 1. Gate unlock and boss-corner state should come out identical for a few saved-pref setups.